The work restrictions save test only checks the x-ray action, so the lifting restriction picked with the radio buttons has no test coverage. The test should confirm that changing the lifting choice, for example from 1-10 lbs. to 51-70 lbs., saves the last selection to the database.

Today the test opens the work restrictions editor, ticks SwCheckBox12 (x-ray), selects a second diagnosis row in fgDiagnosis, and saves. It then checks only that action_xray is "Y" and that the diagnosis rows are stored. The lifting radio group is never exercised, so a fault in how the chosen option maps to the lifting column would pass unnoticed. I want to pick one option and then switch to another within the same group before saving. That checks that only the final choice is stored, not the first one and not some mix. I use SwRadioButton32 (1-10 lbs.) and then SwRadioButton4 (51-70 lbs.).

Rather than adding a second query, I concatenate action_xray and lifting into one scalar and expect "Y 51-70 lbs.". This keeps the test short, and the expected text also pins down the exact stored wording. I should still confirm that SwRadioButton4 really is the 51-70 option and that the lifting column stores the label text with the trailing period.